The device statistics classes keep the printer being read in a field called `bx`, a cryptic name used all over the per-model counter code. Give it a descriptive name that says it holds the printer device, so these classes are easier to read and maintain. Behaviour stays unchanged.

In the SamsungML2850 constructor, the incoming printerDevice is stored in the field `bx`, and the "Reading =>" debug log reads Manufacturer, Model and IpAddressResolved from it. LoadCountersList then passes `bx` to SnmpHelper.GetResponseInt32 with OidGeneral, and again to Statistic.AddCounter. The same pattern appears in the Kyocera, Lexmark, Okidata and Canon model classes. The field is probably declared once in a shared statistics base class, so the cleanest fix is to rename it there to `printerDevice` and update every subclass in the same pass. Adding a second field or property alongside `bx` would leave two names for one value, and any missed subclass would fail to compile.

The constructor parameter has the same name as the new field, so the assignment and the log must use `this.printerDevice` to reach the field and not the parameter. Inside the methods the bare name is enough. The base class and any other code that uses `bx`, such as supplies loading, still need a look. Only names change, so the build compiling cleanly is the real check. Existing tests should still pass, with counter totals and the logged device details unchanged.